On iOS builds, remote config always loads from the Android web app URL and analytics uses the Android tracking ID. iPhone players should get the Apple endpoint and iOS tracking ID. A timed-out config request should also stop cleanly rather than carry on.

Right now `GetUrl` unconditionally returns `androidApp.GetUrl()`, even though an `appleApp` counterpart exists. I'll pick between them with `Application.platform == RuntimePlatform.IPhonePlayer` at the call, which is the same check I'm using in `GoogleAnalytics.Start` to choose `trackingIdIOS`. Every non-iPhone platform, including the editor, still falls back to Android, so editor behaviour stays as it is today. I'll leave a broader per-platform abstraction for later, because two targets don't justify it.

While I'm in `Load`, the wait loop's timeout calls `OnLoadFailed` and then only `break`s. Execution probably falls through to the code after the loop that reads the unfinished `www`. Using `yield break` ends the coroutine there instead. I'm also making `www` a `using` declaration so it is disposed on every exit, the early one included. A test should check that a timeout calls `OnLoadFailed` once and that no success handling follows.